In the spreadsheet import that reads activity rows into project items, the local variables used to parse the Start and Finish cells have names like date1tocheck, resDate1, date2tocheck and resDate2, which say nothing about what they hold. Rename them so the intent is clear, matching the descriptive names being adopted in related import and filter code. Behaviour must stay exactly the same, and the code should be easier to review and maintain.

Today the row loop takes the raw Start cell value into date1tocheck and tries to parse it as a double into resDate1. On success it converts with DateTime.FromOADate into Planned_Start_Date. Otherwise it falls back to Convert.ToDateTime on the cell value. The Finish cell goes through the same steps with date2tocheck and resDate2 and ends up in Scheduled_Finish_Date. The numbered names hide the fact that one variable holds a raw cell value and the other holds an OLE Automation serial. That hurts readability, because the comments above them have to explain what each one is. I'll rename them to startValue/startOADate and finishValue/finishOADate, which is the naming the activity import uses for the same Finish logic, so the two readers look alike.

This is a pure rename. I'm not pulling the duplicated start/finish parsing into a helper, and I'm leaving the else branches alone: they still re-read row.Cells[...] instead of using the new locals. Keeping the change to renames keeps it small and clearly free of behaviour change. Edge cases stay as they are: a null cell still throws on ToString, text dates still parse with the current culture, and 43831 still becomes 1 January 2020. Any existing import tests should still pass unchanged. It's worth having one that pins a numeric serial and a text date for both Start and Finish.